When a date is written to a SQLite date column through the API (POST or PATCH), a later $filter on that column misbehaves. For example, order_date eq 2023-04-02 may fail to match the row just written. Stored dates should compare correctly against a filter's date literal, with eq and gt giving consistent answers.

Today, when the connector copies an OdbcParameter into the provider's parameter, a DateTimeOffset with a zero time of day becomes "yyyy-MM-dd" text for SQLite. That only happens when the OdbcParameter's DbType is String, which probably means filter literals. A parameter typed DbType.Date keeps that type and its DateTime or DateTimeOffset value. The SQLite provider then probably writes the value in its own date-time text form, time part included. SQLite keeps dates as text, so a filter's "2023-04-02" no longer equals the stored value. A gt comparison could also sort it as later.

I mean to make SQLite date parameters take the same text form. When the command is a System.Data.SQLite.SQLiteCommand, the DbType is Date, and the value is not DBNull, I convert the value to a DateTime (unwrapping a DateTimeOffset first) and format it as "yyyy-MM-dd" with the invariant culture. I then set DbType to String, so the provider leaves the text as it is. DBNull passes through unchanged. Other providers are untouched. A test should write an order and patch its date, then check that eq on that date finds the row and gt on the same date does not.